The menu tests and the game tests each keep their own copy of the path to player one's settings save file, and each defines its own private helper for reading a private field of the current scene. That duplication means a change to the save location or to how scene fields are read has to be made in two places and can drift. The shared game fixture should own both, the save file path and a way to read a private field of the current scene, so every test class uses the same definitions and stays short.

Right now MenuTests declares a static SaveFile built from GameFixture.UserDataFolder plus the EasyStorage, PlayerOne, FastBall2Container and Settings.sav segments, and GameTests builds exactly the same path. Both classes also carry a private Field<T>(string name) that forwards to GameFixture.Field<T>(owner, name): in MenuTests the owner is the Scene property, which casts Director.CurrentScene to MenuScene, and in GameTests it is Director.CurrentScene directly. Everywhere else the tests call GameFixture.Field<T> with an explicit owner, for example to reach the gamers dictionary on Gamer.SignedInGamers, the IsStartShowing flag, or a sprite's MyTexture2D.

The plan is to move SaveFile into GameFixture as a public static field next to UserDataFolder, and add a static SceneField<T>(string name) there that reads from Director.CurrentScene. Then both test classes import GameFixture with a using static directive and drop their local copies, so the explicit-owner calls shrink to plain Field<T>(owner, name) and the scene reads become SceneField<T>(name).

I am deliberately not keeping the one-argument helper under the name Field. With a using static import, a member declared in the test class would shadow the imported static method group entirely, so a local Field<T>(string) would hide GameFixture.Field<T>(object, string) and the two-argument calls would stop compiling. Conversely, putting a one-argument Field overload on the fixture itself would work but makes it easy to misread which owner is meant. A distinct name, SceneField, removes the ambiguity and says what it reads.

One behavioural difference is worth noting. The old MenuTests helper went through the MenuScene cast, so calling it while another scene was current threw an InvalidCastException. SceneField reads Director.CurrentScene without a cast; if the current scene lacks the field, GetField returns null and the call probably fails with a NullReferenceException instead. Every menu call site either runs after OpenMenu or PressStart has waited for a MenuScene, or sits inside Game.Until alongside a Director.CurrentScene is MenuScene check that short-circuits first, so I expect no test to change outcome, but the failure message on a wrong scene will look different. The Scene property itself stays in MenuTests because the theme test keeps a reference to the scene before pressing B and waits for Director.CurrentScene to differ from it.

Other uses need a look while I am in here: OpenMenu's check for and handling of the save file must now resolve to the fixture's SaveFile, and any remaining GameFixture.Field qualifications can go. GameTests gets the same treatment, with its PlayState, Ball, Visible and StartLevel helpers switching to SceneField. Alongside this the fixture's Hold is being changed to wait until GamePad.GetState for player one reports the requested buttons and stick before counting a frame, and Press holds for four frames then releases, ending with Hold's single frame after the release is seen rather than a further four-frame wait; the menu tests lean on Press heavily, so they should be rerun with that in mind.

No new test is needed for a pure refactor; the existing menu and game tests are the check. They should still pass unchanged in meaning: the splash-to-menu ball position, the focus moves between Play, Options, Help and the settings items, the level number and opacity assertions, and the saved theme, music and difficulty being restored on start. If any of them starts failing, the likely cause is the input timing in Hold and Press rather than the field-reading helper.